The export to HTML has several rough edges. Exporting a sheet whose used range is a single cell crashes, and an empty sheet should just say there is no data. Columns of percentage values such as "12%" are never recognised as percentages, while plain number columns can be. The "合计" row under an exported PowerPoint chart table is an empty bar with no total. The save dialog for HTML exports offers "text file" as its first filter. Each export should come out right on the first try, without the user having to fix the output or the file type.

In the sheet export, `used.Value2` is cast straight to `object[,]`. Excel returns a two-dimensional array only when the range has more than one cell. For a single cell it returns the bare value, and for an empty sheet, whose used range is A1, that value is null. So the cast yields null exactly where the friendly "当前工作表没有数据。" message should appear. I'll read `Value2` into an object first and return the no-data message when it is null. If it is not an array, I'll wrap it in a 1×1 array built with `Array.CreateInstance` and lower bounds of 1. The rest of the code indexes from 1, like Excel's own arrays, so a normal C# array would break those loops.

The percent detection has two faults. `isPct` requires `ok`, and `ok` is false as soon as any value fails `double.TryParse`, which "12%" does. So a real percentage column can never be flagged. Separately, `allP` stays true for plain numbers because the check also accepts anything that parses as a double. The result is that all-number columns count as percentages. I want `allP` to mean that every non-empty cell ends with "%". `isPct` should then be `allP && n > 0`, so that an all-blank column is not flagged. It should no longer depend on `ok`. `isNum` keeps its current meaning.

The chart table's total row spans both columns with only the label. I'll split it into a label cell and a right-aligned value cell with the same dark styling. The value is the sum of the `yValues` that parse as doubles, and anything that doesn't parse counts as zero, so one odd label doesn't break the row. I'll format it with "0.##" so it doesn't show long float tails. In the save dialog, the non-.md filter lists text files before HTML. `DefaultExt` follows `ext`, but the filter index picks the first entry, so an HTML export opens on "*.txt". I'll put HTML first and keep the .md branch as it is.

Tests should cover a sheet with one filled cell, which should export that value, and an empty sheet, which should return the no-data message rather than throw. A column of "10%", "20%" should be treated as percentages and a column of plain numbers should not. A chart with numeric y values should show their sum in the total row. The dialog filter order is harder to test automatically. The related URL-escaping and rules changes elsewhere have their own tests and don't touch this code.